Concurrent logging calls on the same log object are not serialized today. Each incoming, outgoing or event call takes a lock that no other call shares, so threads writing to one log can interleave and corrupt the shared timestamp and the output. Calls that share a log instance should run one at a time.

Each of the incoming, outgoing and event logging methods builds a fresh QfMutex and calls qflock on it. No other thread can ever see that object, so the lock excludes nothing. Two threads logging to the same instance can both run m_time.setCurrent() at once, and the comments describe m_time as a single timestamp reused by every call, so one thread's stamp can overwrite another's before it is written out. The fix is to make all three methods lock one mutex owned by the instance. I'll keep it as a field created when the object is built, and have each method use it in place of the new one. That serializes incoming, outgoing and event calls against each other as well, which matters because they all share m_time.

The in-memory log elsewhere has the same pattern, a QfMutex created per call around m_time and its lists, so it gets the same per-instance field. Unlocking stays where it is. I still need to check that QfMutex can be re-acquired across calls and that every path releases it. A test should run many threads logging to one instance and check that no entry is lost or interleaved. For the list-backed log, it should check that the list counts match the number of calls made.